The test for taking another child's wish from the pool stops once FreeDraw opens and the help-find UI flag is set. That does not prove that helping works end to end. We want the test to go on: finish the drawing, publish it, and check that the wish itself gets the painting. The painting must not appear in the general gallery. Without this, a broken publish path for wish answers would go unnoticed.

Right now the wish-pool test plays Lily's voice and hits "do it". It then checks that the wish is reserved for me: the helper mobile matches and `HuazuoManage.Instance.ifWish.wishID` is the wish id. It confirms FreeDraw is the active scene and asserts `DrawGameUI.findUIKey`. That flag only says the help UI was opened, not that a drawing made there gets back to the wish. I'll drop it and drive the real flow. First I wait for `DrawGameUI.instance` and for the "YindaoAudio" guide voice to stop. Then I click Sidebar/BtnFinish, wait for 4_Huazuofabu, click Fabujiemian/BtnPublish, wait for the `fabu` panel to become active, and click buttons/BtnUp.

The assertions pin down three outcomes. `theirs.PaintUrl` becomes non-empty. `theirs.Orbit` ends with "Frame,0". `Server.Paintings` stays empty, so the drawing answers the wish and is not published as an ordinary work.

The clicks only work if the built scenes have their buttons wired to real handlers. So the scene construction in `DrawingScenes` has to carry persistent onClick listeners, and it now lives under GamePlayer. Some other test helpers probably need to become reachable as well.

The `Step` calls give UI animations and coroutines frames before the last two clicks. If I leave them out, the click could land before the panel is ready and the test would be flaky.